FadeAnimation has redundant parentheses around `GolfManager.Instance.Game` in its null checks before reading LevelMgr. This is noise that makes readers wonder if grouping matters. The checks should read plainly, with no change in behavior. This fits a wider pass removing redundant casts and comparisons across the codebase.

In two places in FadeAnimation, right after `m_FullColor` is reset to `m_DefaultFullColor`, the code declares a null LevelManager. It then checks `(GolfManager.Instance.Game) != null` before taking `Game.LevelMgr`. The parentheses wrap a single member-access expression, so they change neither precedence nor meaning. They just suggest an intent that isn't there. Dropping them gives `GolfManager.Instance.Game != null`, which evaluates the same way and keeps the same branch.

I considered deeper changes, such as caching `GolfManager.Instance.Game` in a local or using a null-conditional to read LevelMgr. But this pass is meant to stay purely cosmetic, in line with the other cleanups removing `(float)` casts, `== true`, and `.Equals(0)`. So I leave the structure alone. Both occurrences must change together so the two methods stay consistent. No new test is needed beyond existing fade behavior, where lvlMgr stays null when no game is active.